Several adapter paths fail or give wrong results on ordinary data. Map drop text breaks under a decimal-comma culture and chokes on a carousel entry with no camera. Clearing a group of shared mirrors on the client wipes the mirrored layout's panes and push group. Deleting a carousel entry can leave the index past the end, and painting a pane fetches a snapshot for every camera instead of the current one. A fresh camera pane cannot take its first camera. Bookmarks and events throw on a missing case, classification, user, rule or sensor, or report the wrong status. All of these should just work.

The map drop text builder in the layout writes each carousel entry's RelX, RelY, RelX2 and RelY2 with a plain ToString. Under de-DE those come out with a comma, and since the fields are comma-separated, one value becomes two fields. I will format them with CultureInfo.InvariantCulture. I still use no fixed format, so the output under en-US stays as it is. The loop also reads every entry's camera, so an entry whose Camera is null should be skipped, as the salvo lines already do. The test runs the existing drop text check under de-DE with an extra empty CarouselEntry and expects the same lines. It then restores the culture and the two original entries.

Layout Delete removes every pane in mViewports, then the push group, then the view. A shared mirror's mViewports is the template's own collection; the test already asserts it is the same object. So deleting the group of mirrors tears down the template's panes, carousels and push group. When IsSharedMirror() is true, Delete should drop only the mirror's view and return. The test calls the group's non-public DeleteChildren on the shared group and checks that the mirror's view is gone. It also checks that the template still has four viewports, that carousel pane 1 and push group 1 survive, and that the "Door" layout and view are untouched.

In the camera content, DeleteCarouselEntry removes the entry but leaves _carouselIndex unchanged. If the index pointed at the last entry, it now points past the end. Reassigning CarouselIndex from _carouselIndex after the removal lets the setter bring it back into range; the test sets it to 2, deletes, and expects 0. PaintContent loops over the whole Carousel and calls GetSnapshot for each camera, which costs a fetch per camera just to draw one frame. Using Skip(_carouselIndex).Take(1) keeps the same loop shape but asks only for the current entry. The test paints with index 1 and reads the private snapshot cache, expecting exactly that camera's ID as the only key.

A camera pane fresh from ClearViewport has no stream classifications dictionary, because the field starts as null. Its carousel has no SourceToViewCarousels array, so AddCarouselEntry fails on the ToList and the Length. I will start the dictionary empty and treat a null array as empty. The selection index comes from the list count, which matches the old value for a non-empty array. When a carousel's sources are deleted, I also null the array, probably so a reused object does not keep stale records. The test expects an empty StreamClassifications, a non-zero ID from adding "Dock", and a carousel listing only "Dock".

Bookmark Status falls through to OK when a NotStarted file sits among Completed ones, which hides unfinished exports. That fall-through should return NotStarted. GetAggregateStatus treats an empty clip array as OK because zero completed equals zero length, so I guard on a non-zero length; its comment then says Corrupt, matching Status for no files. Setting Case to null throws on value.CaseID, and the Classification getter throws when the name is unknown. Both take null-conditionals. The test gives the remaining bookmark files with statuses 2 and 0 and expects NotStarted. It clears Case and expects no Case element in the XML, and it expects a null Classification on a new bookmark.

Events fail the same way. UserName dereferences EventUser, and ToXML dereferences EventSensor and EventRule for the Label and Priority. With null-conditionals, an event nobody has handled yet gives an empty UserName, a Label of " / " and an empty Priority. That is what the test asserts for a bare EventInfo with only an ID.